Several patches in this file look up items by typing prefab names as raw strings: "PandorasBox", "BookOfBones", "Bugle", "Bugle_Scoutmaster Variant" and "Bugle_Magic". The same names are already kept in one shared place elsewhere in the mod, so these copies can drift. A typo or a renamed prefab would quietly turn off a feature, because every lookup falls back to normal behaviour on a miss. Please make this file use the shared item names, so each name is defined once. Gameplay must not change.

Each place in this file that needs an item by name uses a string literal. The box-chance pickup patch asks ItemDatabase.TryGetItem for "PandorasBox" and returns true (normal pickup) if it is missing. IsPandorasBox compares info.gameObject.name with the same literal. The Necromancer pickup patch resolves both "PandorasBox" and "BookOfBones" and simply returns if either is missing. The bugle pool builds WeightedItem entries from "Bugle", "Bugle_Scoutmaster Variant" and "Bugle_Magic". All of these fail silently. A misspelling never throws; the feature just stops working. That is why having the names scattered is risky.

The project probably already has an ItemNames holder with PandorasBox, BookOfBones, Bugle, BugleScoutmaster and BugleMagic. I plan to point every use here at those members rather than add file-local constants, which would just create a second source of truth. I need to check that each member's value matches the old literal exactly. "Bugle_Scoutmaster Variant" contains a space and an underscore, so it is the likeliest to differ. The members must also be string constants or static strings, because TryGetItem takes a string and the pool entries take a string. The null entry at weight wNone in the pool stays as it is, since "no bugle" is not an item name.

Behaviour should be identical. The fallbacks (return true, return false, bare return) and the itemID comparison against boxInfo.itemID do not change. A useful test would check that each of these names resolves through ItemDatabase.TryGetItem in a loaded game, and that IsPandorasBox is true for the box's itemID. Then a future rename in the shared names would be caught, not silently disable the box, book or bugle logic.